The electric econometer HUD component never finishes setting up when the vehicle service is not yet ready at the time the component initializes. Once the service reports ready, the component only reads the vehicle info and stops there. The econometer and its needle stay inert. It should fully initialize once vehicle data arrives, just as it does when the data is available immediately.

InitializeComponent stores the descriptor, builds the NeedleHandler and checks _vehicleService.IsServiceReady. When the service is not ready, the component relies on VehicleServiceOnServiceReady. Today that handler only unsubscribes itself and assigns _userVehicleHelper from RemoteStaticInfo. It never creates the EconometerHandler, never calls base.InitializeComponent, never sets Initialized and never applies default econometer values. The late-ready path therefore leaves the component half built. I would guess the ready branch inside InitializeComponent does this work inline, but I still need to check that.

The handler needs to repeat that setup. Base initialization requires the screen, and the handler does not receive it, so I will store the screen in a field during InitializeComponent. If RemoteStaticInfo comes back null I return early rather than build a handler on null data. Default values get applied only when econometerNeedle.Pivot is non-null. I would rather not pull the shared setup into a separate method for this fix.

A test should start with the service not ready, raise OnServiceReady, and then check three things: Initialized is true, base initialization ran with the original screen, and the needle defaults are applied. A second test should cover the null RemoteStaticInfo case and confirm the component stays uninitialized.